The caller identifiers SW_CHIAMANTE and ID_APPLICAZIONE are visible to the whole assembly even though only this DAO class should use them. Also, the unconditional PuoEntrare = true in the user-building code looks like a mistake to readers. The class should keep these identifiers to itself and make that line's intent clear.

Right now SW_CHIAMANTE and ID_APPLICAZIONE are internal, so any code in the assembly, and possibly a test project with access to internals, can depend on them. Both hold "DEMAT_REPORT". I want them private like AZIONE_CONTROLLO_LICENZA and the OPZIONE_CERT_* constants next to them. Before I narrow them, I need to search the assembly for other references. If something outside the class reads them, it will stop compiling, and I would rather fix that caller than leave the constants internal. I am keeping the values and names exactly as they are.

In the method that builds the ACNUser, HaLicenza and HaLicenza_solo_inps come from ControlloLicenza, and then PuoEntrare is set to true with no condition. The licence checks are already recorded in the flags, so PuoEntrare only says the host admitted the doctor. I am not changing that logic. A short comment saying so is enough. In the tests, Utils_StrToYesNo goes away, probably because DAO.Utils.StrToYesNo is no longer reachable from there. I should confirm that. Since nothing changes at runtime, the check is that the solution builds and the remaining tests pass.